When writing an S-57 overlay fails partway through, for example while writing general records, nodes, edges or features, the writer logs the error and gives up, but it leaves the output file open. The half-written file can stay locked, and retrying the export or cleaning up the file may not work until the application exits. Every failure path should release the file. Failures when closing the file at the end of a normal run are also ignored today. They should be logged like every other step, so a bad final write does not go unnoticed.

The writing method opens the output through enWriter and then runs a chain of steps: general records, INodes, 3D nodes, CNodes, edges, 0D features, and 1D and 2D features. Each step returns an error string that is compared against S57CONVERTERERRORS.S57CNV_SUCCESS.ToString(). On a mismatch the code writes a log line and returns at once. Only the general-records step also shows a MessageBox. So the only call to enWriter.CloseFileStream() is at the very end, on the success path. Any early return skips it and leaves the stream open. The result of that final close goes into error and is then never checked.

The simplest fix is to call enWriter.CloseFileStream() just before each early return. A try/finally, or a single exit point, would also close the file. But the code already has a one-block-per-step style, and each block logs its own message. Adding the close call in each block keeps that pattern and changes nothing else about what the method does. On these error paths I ignore the return value of the close. The first error is the one that matters, and it is already logged. For the general-records step I close after the MessageBox, so the order in which the user sees things stays the same. I also update the comment there, which says the other steps only log and return. For the final close I add a check that logs "Closing file failed". It does not show a message box, which fits the note that only the general-records step shows error text to the user.

A test should force each step to fail in turn and confirm that the file handle is released afterwards, for example by reopening or deleting the output file. It should also force the final close to fail and check that the log line is written. Whether CloseFileStream copes with being called on a stream that is only partly written still needs a look.